Two handler methods in the Outlook add-in view model are misspelled as "Creted" instead of "Created". They are the ones that react to appointment-created and task-created events. The typo makes them hard to find when searching for "Created". It also sits oddly next to correctly spelled names like OnActivityBooked and the event types they handle. The handlers should be spelled correctly everywhere they are referenced, including where they are subscribed and unsubscribed. Behaviour must stay exactly the same: the same events still reach the same handlers, and they still show the same resource paths.

The view model subscribes to AppointmentCreatedEvent and TaskCreatedEvent through MessageBroker.Subscribe. Its handlers are OnAppointmentCreted and OnTaskCreted, and each forwards to OnEntityCreated with its own resource path, "Resources/Kleos.Outlook.AddIn/AppointmentAdded/" or "Resources/Kleos.Outlook.AddIn/TaskAdded/". The same method groups are passed to MessageBroker.UnSubscribe in the teardown path. The only problem is the spelling. Anyone searching for "Created" lands on the event and args types but misses the handlers, and the names don't match their neighbours.

The fix is a plain rename to OnAppointmentCreated and OnTaskCreated, applied at the definitions and at both the Subscribe and UnSubscribe call sites. The comment near the subscriptions says to keep the subscribe and unsubscribe lists in step. If only one side were renamed, the build would fail, since the old name would no longer exist. That is actually useful: the compiler guarantees the two lists still pass the same method group. Unsubscribing probably depends on the broker matching the same delegate target and method, so it matters that both sides name one method. I'm not adding wrapper methods or keeping the old names as aliases. These handlers are private, with no access modifier, so there is probably nothing outside the class that binds to them. I should still search the project for any reflection or string-based lookup of "OnAppointmentCreted" or "OnTaskCreted" before treating the rename as purely local.

Nothing about the bodies changes. The OnEntityCreated call, its arguments and the resource paths all stay the same. A test should show that publishing AppointmentCreatedEvent or TaskCreatedEvent still reaches OnEntityCreated with the matching path. It should also show that after teardown, publishing either event no longer invokes the handler, which confirms that subscribe and unsubscribe still pair up.